The helper that looks up localized text for dialog titles, buttons, labels and check boxes has a name that says nothing about what it does. Every dialog in this namespace calls it, often several times on one line, and those lines are hard to read, review or search. Give it a short, descriptive name and update every call site in every file so the code compiles. All dialogs must keep showing exactly the same text and layout as before. This is a readability fix only, with no change in behaviour.

In this dialog's setup, every visible string except the title comes from one lookup helper, `___x_xxx_x_x___x_xxxxx_x`. It supplies the two button captions (from `Con.__xxxxxx__xx_x_xxx` and `Con.OK`), the main wrapped label, the optional second label that is built only when `_xx________xx_xxxx_xx__` is true, and the two check-box captions with `MarginLeft = 20`. The name's meaning is unclear. Because it appears inside nested constructor calls, the intent of each line is buried. I plan to rename it to `GetText`, which says what it does: fetch display text for a key.

I could add a well-named wrapper that forwards to the old method and leave the old name in place. I would rather not. Two names for one lookup would keep the confusing one around, and new code would copy whichever came first to hand. A straight rename of the method and all its callers is cleaner. The helper is called in several forms, and each form has to keep working under the new name. Some calls pass only a key enum (`Con`, `Text`, `Warning`). Some pass a key plus a format argument, as in the warning/error dialog that builds its title from a condition. Some pass a string key with `0, false`, through the fully qualified `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx` path. One passes a string array of arguments. So every overload on the declaring class needs renaming, probably all together, and I still need to check for calls in files outside this namespace.

Nothing at runtime should differ. Margins, widths, wrap modes and the conditional label stay as they are. A successful build is the main check, because any call I miss will fail to compile. A test should confirm that the dialogs still show the same resolved strings for their keys, including the versions with format arguments, and that the optional label still appears only when the flag is set.